The static `ReadersList()` method in the `JsonDataClass` namespace, which builds the hard-coded list of supported RFID readers (the Zebra FX7500 and FX9600), uses names that say nothing: a list called `_Readers` and a working variable called `m`. This hurts readability next to the clearer naming being adopted elsewhere. The names should describe what they hold, and the returned list must stay exactly as it is.

Today `ReadersList()` creates a `List<RFIDReaderClS>` named `_Readers` and builds each entry through a single reused local `m`. It sets `m.Brand` and `m.Model`, adds to its `Antennas`, `Gpi` and `Gpo` lists, and appends it to the list. The FX7500 gets "2 Ports", and the FX9600 gets both "4 Ports" and "8 Ports". Both get "3 Inputs" and "3 Outputs". The leading underscore suggests a field, not a local, and `m` gives no hint of its type. I am renaming them to `readers` and `reader`.

I am keeping the reuse of one variable for both readers rather than introducing a second local. The reassignment already creates a fresh `RFIDReaderClS`, so nothing is shared between entries. This is a rename only: no values, ordering or control flow change. Both names are locals, so no callers need updating. I am doing similar cleanup in the same pass in other spots, such as renaming `newTagRecord` to `newItemType` and returning deserializer results directly. A test should assert that the list has two entries in order: the FX7500 with one antenna option, and the FX9600 with both "4 Ports" and "8 Ports", each with the expected GPI and GPO strings.